The project does not compile. When the primitive factory rebuilds startup-item, IFEO performance-option and QoS DSCP primitives from a saved snapshot, it passes a named flag that those constructors do not accept. The build should succeed again, and primitives rebuilt from a snapshot must still be marked that way so that rollback restores the recorded state.

In the snapshot branch of `PrimitiveFactory`, the `StartupState`, `IfeoState` and `QosState` arms build `StartupItemsPrimitive`, `IfeoPerfOptionsPrimitive` and `QosDscpPrimitive` with the named argument `ReconcileOnly: true`. C# binds named arguments to the declared parameter names. The constructors probably call this bool parameter `fromSnapshot`, so each of the three calls fails to bind. The same pass fixes other mismatches of this kind, such as `Name:` becoming `name:` for `GuardRequest`, so this looks like one build-repair sweep.

I could rename the constructor parameters to `ReconcileOnly`. That would break camelCase parameter naming, and any other callers already using the current name would then fail. Passing the flag by position would also compile, but a bare `true` hides its meaning. So I keep the named form and rename it to `fromSnapshot`. For IFEO it still follows `priority: null`, and the argument order is unchanged. I should check the non-snapshot call sites to confirm they leave the flag false. A test should build each of the three primitives from a snapshot state and check that they behave in snapshot mode. For QoS, that means a policy added after the snapshot is removed, and the snapshot's policies come back with their old path and DSCP.